The spatial grid container has no quick way to ask simple questions. Callers cannot tell whether anything was added, cannot read what sits in a given cell without working out slot indices themselves, cannot look up the first value in a column above a world position, and cannot loop over the filled cells. Please add these read-only queries, which must treat out-of-range cells as empty instead of failing.

The grid already has `Count`, a `GetCells(position)` walk over a column, and `CellToIndex`, which gives a cell's base slot only, without any stack offset, into `_cells`. Each slot exposes a nullable `Value`. So every query I need is a thin layer over these. Emptiness is just `Count == 0`. I'm making the cell indexer return null when any coordinate is negative or at or past `_gridSize`, so callers don't have to bounds-check. It reads only the first slot of the cell, which is why it goes through `CellToIndex` and not some stacked lookup. `Find` takes the first cell `GetCells` yields and returns its value. I rely on `GetCells` going from the position's cell upward and only yielding occupied cells, which probably holds but needs a look. Otherwise `Find` could return null early on an empty bottom cell.

Enumeration walks x, then z, then y, so values in a column come out together. It yields only non-null first-slot values with their cell position. I'm writing it as a plain `GetEnumerator` so `foreach` works without a full interface change. Tests should cover these cases. `IsEmpty` flips after an add. The indexer returns null for negative and upper-edge coordinates. `Find` returns a value in a higher cell of the column. Enumeration skips empty cells and keeps its order.